The canvas code in TalroVel.MiForms.Canvas has local names that mislead readers. Event-argument objects are all called `withBlock`, which says nothing about what they hold. In the page-navigation loops, each entry taken from `Form.Pages` and cast to `FormPage` is called `form` even though it is a page. This makes the touch, mouse, erase, stroke and next/previous-page logic harder to follow and easy to misread. I want these locals renamed, or dropped where a plain inline expression is clearer, so the code says what it means. Behaviour must stay exactly the same.

The canvas class builds event-argument objects in several handlers and stores each one in a local named `withBlock` before raising the event. This happens for TouchDataEventArgs in the touch-down path, DataEraseEventArgs in three places, MouseDataEventArgs, StrokeCollectedEventArgs and StrokeErasedEventArgs. The name describes neither the object nor its purpose. Each such local also sits in its own small scope, sometimes inside a bare brace block, which is why the same name can repeat without clashing. The four page-navigation loops have a similar problem. Two set up btnPageNext and btnPagePrev, and two perform the next and previous moves. Each indexes `Component.ActiveForm.Form.Pages`, casts the result to FormPage, and calls it `form` before checking `Hidden`. Calling a page `form` is actively confusing next to `Component.ActiveForm.Form`.

The fix is naming only. There are two patterns. Where the args object is built and immediately passed to the event, with nothing in between, the temporary adds nothing. I pass `new DataEraseEventArgs(cabStroke)` and its siblings straight into the invocation. Where code runs between construction and invocation, the local earns its place. In the touch-down block, `_touchDownCount`, `LogTouch` and `touchHandled` sit between them. In the stroke-erased block, the `ms` fields are updated first. For those two I keep a local and give it a real name: `touchArgs` and `erasedArgs`. In the navigation loops, `form` becomes `page`.

Inlining the touch and erased cases too would be shorter, but it would reorder construction relative to the side effects. For StrokeErasedEventArgs that matters. The comment says the record's link to the WPF stroke is cleared before handlers run. I cannot be sure the args constructor does not capture state from `ms` that the following lines change, such as `Deleted`, `DeletedDate`, `DeletingUser` or `TabletStroke`. Keeping construction before those assignments preserves the existing order exactly. The same reasoning applies to the touch path, so I leave both sequences alone.

I need to check for edge cases. Every renamed `withBlock` must be local to its block. The renamed `page` must not shadow or collide with another `page` in the enclosing method or loop scope. If one did, the compiler would reject it rather than silently change behaviour, so a clean build confirms this. The null checks are untouched. These are `DataErase is object`, `StrokeCollected is object` and `!(DataErase is null)`. So inlining the construction does not move any invocation outside its guard. The `as FormPage` casts and the unguarded `.Hidden` access stay exactly as they are. I am not changing that pattern here.

Nothing outside these methods should need editing. The names are locals and no other file refers to them. I also keep the loop bounds as they are. These are `pageIndex < Pages.Count` forward, `pageIndex > 0` backward, and the `pageIndex - 1` index in the backward loops. The `GotoPage` arguments also stay the same: `pageIndex + 1` and `pageIndex`.

For tests, the point is that nothing observable changes. Existing tests for page-next and page-prev visibility and navigation should still pass. These cover skipping hidden pages and doing nothing when every later page is hidden. Handlers for DataErase, MouseData and StrokeCollected should still receive args carrying the same `cabStroke`. A StrokeErased handler should still see `ms.Deleted` set, `DeletedDate` and `DeletingUser` populated, and `TabletStroke` null. The touch-down path should still increment `_touchDownCount` once, with `touchHandled` set before TouchData fires.